When a player scouts an opponent from the leaderboard, the opponent's medal count shown afterwards is wrong once that count goes past what a single byte can hold, because it wraps around. The scouted opponent should show their real medal total.

Right now the scout request built from a leaderboard entry sets cached_opponentMedals by casting m_playerProfileTable.medals to byte. Any value above 255 loses its high bits, so a leaderboard player with a few hundred or thousand medals shows up with an arbitrary small number. Leaderboard entries are exactly the players most likely to have large medal counts, so this shows up often. I'll cast to ushort instead. That probably means cached_opponentMedals has to become a ushort, or at least be wide enough, so its declaration and every reader still need a look.

A ushort tops out at 65535, but I am applying medals % 100000 before the cast, and that does not keep every value in range: remainders from 65536 up to 99999 would still wrap. I need to check what range medals really has and whether the modulo bound should be tighter. A test should pin down that a medal count such as 300 survives scouting from the leaderboard unchanged.